A rejected shop review, whether for a wrong verification code or for a guest signing in on the review form with a wrong password, should only show its error message. Nothing else should change, including the reviewer's own shop front, which must keep showing that shop.

The review save path on the shop comments page accepts either a signed-in member or a guest who gives a user name and password along with the verification code. Today the tests cover only a wrong code for a signed-in member, then the happy path and the once-a-day refusal. They never check that a failed attempt leaves unrelated data alone, and they never exercise the guest login branch. I suspect the save path does some work before it bails out on a bad code or a bad login. That work needs a look. The probable fix is for the page to use the shared session-code comparison, which reads and clears the stored code, so `CheckSession` must become public. This is better than keeping a page-local check.

To pin this down in the test, I give the reviewing member a second shop of their own through `NewShop`. I load that shop's front page anonymously after the wrong-code attempt, and again after a guest posts with the member's name, a wrong password and a correct captcha. The front must still show the shop, and the guest must get "用户名或密码错误". The later successful review and the once-a-day refusal must still pass afterwards.